The mobile car controller throws a NullReferenceException at startup when a throttle, brake, handbrake, left or right button is missing its texture. It should not crash. A missing throttle, brake or handbrake should log the intended "No … detected by Mobile Car Controller." error. A missing steering button should just be skipped. That way a half-configured scene still loads and the cause is easy to spot.

Each guard tests the button holder itself against null, for example `throttleButton != null`, and then reads `throttleButton.texture.gameObject`. The holders are probably serialized fields of a plain class or struct, so the inspector always fills them in. The null test therefore passes even when nothing is assigned. The code then dereferences a null `texture` and throws, so the error-logging else branches never run.

I'll change each condition to test `texture` instead. That is the reference the body actually uses. It is probably a Unity object, so its overloaded null check also treats a destroyed object as missing. I'm not also testing the holder itself, because if the holders are serialized that test never fails. I'll apply the same change to all five buttons. Left and right have no else branch, so they stay silent when their texture is missing.

One edge case stays open: `GetComponent<DrivingButtons>()` can return null, leaving `db` null. How later code uses `db` still needs a look.

A test should build the controller with unassigned textures and check two things: that nothing throws, and that the throttle, brake and handbrake errors are logged. A second test should assign a texture that has a DrivingButtons component and check that `db` points to it.